The D112 declaration builders reach the decimal formatting and parsing helpers through a reference whose name says nothing, and each version's builder does this differently. That makes the code hard to read and review. It also makes it hard to replace the helper when testing how amounts are written to and read back from the declaration fields. I want the v1_18 builder to use a clearly named, per-instance decimal helper in the way the other version builders are moving to. Every B3 and B4 value it produces must stay byte-for-byte the same.

The v1_18 builder fills the insured-person B3 block and the employer-level B4 block. It converts every amount to a string with DecimalToString10 and reads B1, B2 and B3 strings back with DecimalParseExact. All of these calls go through YAPQV6yTubu. That name is unclear, and from the call sites alone I cannot tell where the helper lives or how it is set up. The sibling builders are getting the same treatment. v2_08 moves to _DecimalManager, v2_10 to _decimalManager and v2_21 to decimalManager. So the direction is one recognisable decimal-manager object per builder instead of an opaque reference.

The need is readability and substitutability, not a change in behaviour. Right now a reader has to trace YAPQV6yTubu just to learn it is the decimal formatter. A test also cannot easily hand the builder a different formatter. I will route every call through a field named _decimalManager. That matches the casing v2_10 uses, so at least these two builders read alike. I could keep the old reference and only add a comment, or rename it in place, but neither makes the dependency something a caller can see or supply. Wrapping it in local helper methods inside this class would only add another layer of indirection. A plain field holding the manager is the smallest step that keeps call sites readable.

The calculations themselves must not move. bazaFNUASS is still TotalZileFNUASS × 0.35 × SalariulMediuPeEconomie / qZhQVleYLP3, rounded half away from zero, before it feeds both B3_7 and B3_11. In the B4 block, B4_7_CuiStagiulDeCotizare parses the already formatted B3_7 string back. This only works if the manager's DecimalToString10 and DecimalParseExact agree with each other, exactly as the old helper's pair did. If the new field ever pointed at a manager with different culture or format rules, B4_7 and B4_8 would drift quietly. That is the round trip I care most about. The minimum-of-one rule for B4_6 and B4_8, and the last-row-wins assignment of B4_14, are outside this work, and I leave their arithmetic alone.

The conversion touches many call sites, so I will replace the reference in every one of them and leave no stray YAPQV6yTubu calls. That covers B3_1 to B3_4, B3_6 to B3_13, the B1, B2 and B3 parsing, and B4_1 to B4_8 and B4_14. B3_5 keeps its existing string lookup and does not go through the decimal helper, so it is unaffected.

Beyond these call sites, the class needs the _decimalManager field declared and given a value, probably in its constructor. Whatever creates this builder has to supply or build that manager, and I need to check those creation points. The other version builders are being converted alongside this one, so I want their wiring to follow the same pattern. I still need to check whether the old helper reference is used anywhere else before it can be dropped.

A test should build a B3 item from a known person. For example, 10 FNUASS days, a configured wage of 5000 and a divisor of 21 should give a B3_7 string for 833. The test should also check that B3_11 equals that base plus the FAAMBP allowance plus the type 2 allowances. For B4, it should feed known B1, B2 and B3 strings and assert B4_1, B4_5, B4_7 and B4_8. Those values confirm that parsing B3_7 back still yields the same number. Comparing the produced strings against outputs captured before the switch would pin down that nothing changed.